Several picker popups, including the parcel search popup, are each a near-identical subclass of SearchApplet. Each one repeats the same InitView, InitialLoad and PerformSearch code, and only the user control, the queried component and the ordering path differ. I want these pickers to share one implementation so that a fix or a new picker does not mean copying the same boilerplate again. Their behaviour must not change.

ParcelSearchPopupApplet currently derives from SearchApplet. It has an empty constructor, an InitView that opens PagePath + "/ParcelSearchPopup.ascx" as a popup, and an InitialLoad that calls PerformSearch. Its PerformSearch builds a SqlBuilder rooted at Property/Parcel, orders by Parcel.ParcelID, and passes an empty DBOperativeCollection. The Property, ProjValuationSetup and ProjFeeSetupCalcID popups follow the same pattern, and only four strings vary between them. I'll add an abstract ListPopupApplet in Welririx.Search that holds the shared body. Each subclass then overrides PopupView, RootNamespace, Root and OrderBy, which the base declares as abstract string properties. I'm using abstract properties rather than constructor arguments because every subclass has a fixed answer and the properties can be overridden one line each. That also keeps the parameterless constructor these applets are probably created through.

The parcel class then only needs those four overrides. Its Welririx.Core.Data and Welririx.UI.Web.Controls usings go, while Welririx.Search stays because the base class lives there. ProjFeeSetupCalcIDPopupApplet also has an extra InitView overload that sets DefaultTitle and calls InitView(). That still works, because the call lands on the base override. A test should check that each picker still opens its own .ascx, lists every row when it opens, and orders by the same path in the same namespace as before.